The adventure app hardcodes the "ressources/" folder when it refers to the background music, the click sound, and the packed assets file. Those files only load when the app runs from that exact working directory. The app should find these resources through the project's shared resource location instead of a fixed literal, so the resource folder can move or be resolved differently without editing each scene setup.

Right now the setup code sets playingMusic to the literal "ressources/piano1.wav" and sndKlick to "ressources/button.xps", and it writes the collected scene images with pack.end("ressources/assets.xpc"). Those relative strings depend on the current directory and repeat a folder name that the project probably already keeps in one place as paths.ress. I'll build all three from paths.ress plus the bare file name. The separator then comes from whatever paths.ress ends with, so I need to check that it carries a trailing slash. The unpacked source folder "unpackedRessources\\" is a different concern, where pack reads its inputs, so I'll leave it as it is. The comment that names "ressources/assets.xpc" also needs rewording so it no longer cites the old hardcoded location.

Other apps probably use the same literals, so they need the same treatment. Wherever the asset pack is opened again for reading, that code has to resolve to the same paths.ress location, or writing and reading will disagree. A test should check that the music, the click sound and assets.xpc all resolve under paths.ress, and that the pack written by end can be loaded back from there.